Durations are shown in several places: march arrival in the watchtower, building work time left, building store costs, and research time. Each needs to read the same way, as days, hours, minutes and seconds with localized captions, skipping zero parts. There is no shared way to format this today, and it is wanted so every screen stays consistent.

The Helper class already holds small formatting routines, such as the signed number text just above. It has nothing that turns a count of seconds into readable text. Several new or reworked controls need exactly that: the sentinel's arrival, the in-process building's time left, a store item's first-level build time, and a research's next-level time. Copying the formatting into each control would let them drift apart, so I'm putting one static helper next to the other formatters. It takes a double, so callers holding a float or an int can pass theirs straight in.

I round to whole seconds and clamp negatives to zero, then let TimeSpan split the value. I build each caption from the Timer_Day/Hour/Minute/Second strings in Language.Common. Any part that is zero is left out, but a zero total still yields a lone "0" plus the seconds caption rather than an empty string. Parts are joined with a caller-chosen separator, a space by default. Tests should pin down the 0 and negative cases, exact boundaries like 60 and 86400 that produce a single part, and mixed values with a zero in the middle.